The test for StartEXE.PopUp writes a temporary shell script, runs chmod on it and launches it. That only works on a Unix-like machine and never touches the real warning program. The test should exercise the actual DataSyncWarning.exe: it launches when not running, is not started twice, and leaves nothing running afterwards.

Right now the test builds a .sh file under the temp path and makes it executable with chmod. It asserts that PopUp returns false when given the current process's own name, and true for a name that does not exist. Then it waits for a marker file the script touches. That depends on /bin/sh and chmod, so it is tied to Unix. It also never checks the program PopUp is really used for. The DataSyncWarning executable sits under BaseInfo.BasePath, so I import DataSyncInfoLog and build the path from there. System, System.IO and the temp-file plumbing are no longer needed.

The new flow first asserts that PopUp("DataSyncWarning", path) returns true. Then it waits until a process with that name appears, and asserts that a second call returns false. That pins down the "don't start twice" behaviour against the same program the code starts. Because the test now leaves a real process behind, a finally block kills every DataSyncWarning process and waits for the count to reach zero. That way a failing assertion doesn't leave a window open or break later runs. One caveat: if a DataSyncWarning instance is already running before the test starts, the first assertion fails, but cleanup still kills it.